When a firmware file's header names more sectors than the file actually holds, the flash telegrams for the missing sectors carry a copy of the previous sector's bytes. They should be empty. Also, early-exit paths leave the file stream open and the file locked.

The telegram loop reuses one `block` buffer and calls `fs.Read(block, 3, 128)` once per sector, up to `sectorlength`. The return value is ignored. Once the read runs past the end of the file, the call writes nothing or only part of the buffer. The bytes left behind from the previous sector then go out as data for the next sector. I clear bytes 3 through 130 before each read, so a short or empty read leaves zeros. Zero-filling a short sector fits what the header asks for better than stopping early, because the sector count and addresses stay as the header states. Another update format uses the same loop and needs the same clear.

Two exits leave `fs` open: the exception thrown when the 16 header bytes can't be read, and the `return false` in the 2-byte check. I close the stream on both before leaving. Opening the stream in a using block would also work, but closing explicitly matches how the existing code already closes on the normal path. A test should build a file whose header names more sectors than the data holds and check that the last telegram's 128 data bytes are all zero.